Creating or updating a document that needs required categories breaks when the document already exists. The required-metadata provider mixes up category ids and category class items, so the step that filters out categories the document already has cannot run. Duplicate ids can also slip into the category and record lists. Existing documents should get new instances only of the required categories they still lack, new documents should get all of them, and each category should be requested once.

The provider collects ids into catList and recList, keyed on item.getType() being "CATEGORY_CLASS". It guards each add with BinarySearch, but the lists are built by appending and never sorted. BinarySearch on an unsorted ArrayList gives no reliable answer, so duplicates can get through. Contains is a plain linear check, and these lists are small, so I use it and skip keeping them sorted.

The real fault is in the category branch. catList holds longs, yet for an existing file (ctx.FILEID != -1) it is passed to CategoryUtils.getCategoriesWithMissingAttribute as catList.ToArray(typeof(Item)). That cast cannot succeed. If the filter returns results, catList is replaced by those results, which are probably Items, and then converted with ToArray(typeof(long)) for CategoryDataObject.newCategories. One list is being read as two different element types. I fetch the class items once, through wrapper.getItems with CategoryDataObject.CLASS_ATTRIBUTES_REQ, and keep them in an Item[]. That array goes to the filter. The filter's result, if it is non-empty, replaces the array. newCategories then receives Item[] and no longer takes ids, so I still need to confirm it has an overload that accepts class items, or change it so it does.

The existing comment says that a null or empty filter result keeps the full list. That stays true. For a new document (FILEID == -1) the filter is skipped and every class is used. I guard against getItems returning null or an empty array before calling newCategories. The CP alias is unused, so I drop it.

Tests should cover three cases. An existing document that already has one required category should get instances of only the others. A new document should get all of them. An item list containing the same id more than once should produce a single category instance for it.